Several names in the gift and button UI code describe the wrong thing, and this makes the code hard to follow. A button look component is held in a variable called "lean". Colours are called "pair". The giver list's tuples say "character" and "own" when they hold a giver and a bond flag. There is also a needless cast on a return. The list scroll code hard-codes 82 as the row stride instead of deriving it from the row height and gap, so it can drift if either value changes. Behaviour must stay exactly as it is. Only readability and robustness should improve.

Most of what I'm fixing here is naming, and the names actively mislead. In the button-copy setup, the AllavoButtonLook component added to the copy is held in a variable called lean. The next three lines assign its spiral, band and area, so it should simply be look. In the gift detail pane, ColorOf(giver) lands in a variable called pair. That value feeds the top fade, the spiral, the "From" label lerp and the card's edge bar, and it is a single colour, not a pair. I'll call it giverColor. The row-refresh code has the same problem with ColorOf(row.partner), which becomes partnerColor. Neither rename changes which colour flows where.

The giver list is worse. GiversOf(character) is converted into tuples named (character: giver, own: true). Inside a method whose parameter is itself called character, givers[i].character reads as if it were the viewed character, not the giver. The flag is described in the comment above as the bond flag that keeps the portraits from being greyed, yet it is named own. I'll name the elements giver and bond, and update the loop that calls BuildRow to use givers[i].giver and givers[i].bond. The arguments BuildRow receives stay the same in value and order. The tuple is local, so nothing outside that method should depend on the element names. A quick search is still worth doing before I rely on that.

The greyed-sprite helper ends with return (bool)greyed after storing greyed in the cache. The comment says the result is true only when a grey sprite was made. The explicit cast adds nothing if the conversion to the method's bool return already happens implicitly. If greyed is a Unity object, its implicit bool conversion gives the same null-or-destroyed test the cast did. I'll drop the cast, but I need to confirm the declared type so the behaviour really is identical.

The scroll-into-view code is the one spot with a real maintenance risk. It computes top as row.index * 82f, and the comment explains that 82 is rowHeight plus rowGap. If someone retunes either field, the stride silently stops matching the layout, and selected rows scroll to the wrong place. I'll compute it from rowHeight + rowGap directly and reword the comment so it states that relationship instead of leading with the literal. The worked example in the comment still holds: a 672 viewport and row 9 give top 738, bottom 812, and a scroll to 140. I'm leaving that example in because it documents the arithmetic. Whatever lays the rows out should use the same stride, and I'll check that it does.

The same cleanup is happening alongside in the combo constants. NineShurikenSpot, NineStrikeSpot and NineDiveStart compare i >= 8, and those comparisons become nineClones. TruthOrbPlace's division by 9f becomes orbCount, and the doc comments there are reworded to refer to the constants. That division stays floating-point because i + 0.5f is a float.

None of this should change behaviour, so tests should pin the existing outputs. The scroll helper should still produce position 140 for row 9 in a 672-high viewport starting at 0. The gift list should still build one row per giver, in giver order, with none of the portraits greyed. The detail pane colours should still come from the giver. The greyed-sprite helper should still return true only when a grey sprite was produced, and false on a cache miss that yields nothing.